When a router response is parsed, the echoed input comes back with the leading colon still on it. For non-success codes it also keeps the trailing bracketed description of the code. Callers should get back only the clean command text that was sent, so that comparing or logging the input works.

Right now the parser takes the first trimmed piece of the response, splitArrTrim[0], and assigns it straight to input. That first line is formatted as ": <input>", and for any code other than ResponseCode.Success it has " [<description>]" appended. So input ends up carrying the colon and, on errors, the description, when it should be just the original command. Any comparison against the sent command probably fails.

I'll strip a leading colon if there is one. When the code isn't Success, I'll rebuild the expected suffix from Utility.RemoveCamelCase of the code name and remove it only on an exact ordinal EndsWith match. I'm deliberately not cutting at the last "[", because input itself could contain brackets. Codes outside the enum are still accepted, and for those ToString gives a number; if the suffix doesn't match, I leave the text alone. I trim at the end to drop the space after the colon. Tests should cover a success line, an error line with its description, input that contains brackets, and a line with no colon.